The illumination device service no longer builds against the current framework. Its flashlight throttling still asks the health manager for old condition types (battery level, CPU temperature) and compares against old condition names that the framework's HealthCondition enum no longer carries. Two namespace imports also fail or are unused. The service should compile again and keep reducing or cutting flashlight output according to the current health condition, so the light still protects the device when it is hot or short on battery.

Right now the flashlight code scales `result` by the health condition it gets from `m_HealthMgr.CurrentHealthCondition`. It turns the light off on CPU-critical, scales by 0.75, 0.50 and 0.25 for the battery low, critical and empty states, and scales by 0.10 for anything at or above the battery-temperature-normal value. Those enum members and the BatteryLevel and CpuTemperature condition types are gone from the framework. The code probably needs the BatteryCurrent and Temperature types and the Defcon/Nothreat severity scale now. Other services are moving the same way, for example `UpdateThreatLevel` now checks `HealthCondition.Defcon_1`. The `Ion.Framework.Attributes` and `Ion.Framework.EventManager` imports get dropped along with the rest of this cleanup.

I am renaming in place and not restructuring the if/else chain. The chain order carries meaning: the comment says overheat takes precedence. The rounding comment about Convert.ToInt32 rounding halves to even still holds for the 0.75 branch. The tricky part is mapping old names onto the Defcon scale. The critical-temperature case and the battery-critical case both seem to land on Defcon_1, and a repeated value in an else-if chain would make the 0.50 branch unreachable. I still need to check which Defcon level the framework really assigns to each state before I settle that branch. The `>= Nothreat` catch-all also depends on how the new enum is ordered, so it needs the same look.

A test should feed each condition value through this path and pin the expected brightness: 0 for the shutoff case, 188 from 250 at 0.75, 38 from 50, and the 0.50, 0.25 and 0.10 cases. That way a duplicate or mis-ordered mapping shows up right away.